The validation screen's view model builds its error rows in a throwaway local and then assigns that local to ValidationErrors. This sits alongside similar redundant temporaries elsewhere in the view models. The tidy-up should make the code read more directly, with no change in which rows appear or which row is flagged as last.

Right now the view model projects _initialParameter.ValidationErrors with Select((t, i) => ...) into ValidationRowViewModel instances. It sets Error to the item and IsLastItem when the index equals Count - 1. The result goes into a local called rows, and the very next statement copies rows into ValidationErrors. The local adds nothing. It is never read again and carries no meaning beyond the property name. I want to assign the projected list straight to ValidationErrors. This matches the same cleanup in other view models, where a result variable is returned or assigned right away.

The behaviour has to stay the same. With a single error, that row is both first and last. An empty list gives no rows. The comparison against Count - 1 and the ToList materialization are kept exactly as they are. A test should pin down that only the final row has IsLastItem set, that a single error is flagged, and that an empty input gives an empty ValidationErrors.